A callout shape whose adjustment list has only a few entries (more than zero but fewer than six) throws an out-of-range error when it is drawn or its path is built. Such shapes should fall back to default geometry instead of crashing the render.

Both places that build this shape's geometry check whether Shape.class394_0 exists and whether arrayList_0 has any entries. They then read indices 5 and 4 right away, and the comment says 2, 3, 0 and 1 are read too. The comment above the first check says the list needs at least six entries. So a list with one to five values gets past the guard and then indexes beyond its end. The fix is to make the guard say what the comment says: Count greater than 5 in both methods. A short list then skips the block and keeps the preset values the method starts from, the same path an empty or null list takes.

I prefer this to checking each index on its own. That would leave a half-filled mix of custom and default points, which makes no geometric sense. The second method's guard needs the identical change. A test should pin down that lists of 0, 1 and 5 entries render with the defaults, and that 6 entries still produce the custom points.